Some callers need a wild-star or box-sparkle particle effect object immediately so they can use it straight away. Today they only get one later through a callback, and possibly not at all when payline particles are turned off. Synchronous creation from this framework class is wanted.

This class fronts PayLineEffectsCtrller for payline effects. Its existing effect creation is probably asynchronous or callback-based, and probably gated on shouldShowPaylineParticles; I still need to check the code above to confirm both. Callers that use the object in the very next statement cannot work with a callback, and they would break if the flag quietly suppressed the effect. So I'm adding synchronous wild and box forms to the controller. If a prefab isn't loaded yet, they take it from the main resource bundle and run the existing coroutine with a capturing callback, so the object exists before they return.

Here I only delegate, passing width and height through with the controller's defaults of 320 by 340. I don't reimplement anything, because the controller owns the prefabs and the post-clear cooldown. I deliberately don't consult shouldShowPaylineParticles, and the doc comment says so.

Callers must still handle null. That happens during the post-clear cooldown, and a box prefab without a BoxParticles component may also yield null. Tests should pin down three things: a non-null object comes back immediately even before any prefab has loaded, the flag being off makes no difference, and null is returned during the cooldown.